When a coil is selected, the stored results keep the coil capacity, the pressure drops and the hot gas and liquid line connection sizes. They lose the condenser heat rejection and the discharge line connection size. Those two values need to reach the selection output so they can be reported and used alongside the rest.

In the ErrTrap block, the selection loop copies the local results of each candidate coil into module-level members. Ncirc goes to mlngCircuits, Qcoil to mdblQcoil, APDR to mdblAPD, DelPrcd to mdblDelPrcds, and the first entries of ColConnHG and ColConnLL go to mstrHGConnSize and mstrLLConnSize. The local Qcds and the ColConnDL collection probably exist in this routine, but nothing stores them, so they are gone once the loop moves on. The fix is to assign Qcds and the "0" item of ColConnDL at the same point as their neighbours, and in the same way.

I still need to check that mdblQcds and mstrDLConnSize are declared, and whether properties or output code have to expose them. ColConnDL.Item("0") will raise an error if that key is missing, just as the HG and LL lookups do, so I should confirm the DL collection is filled the same way. A test should check that the stored Qcds and DL size match the values computed for the chosen coil.